Exporting a pallet's detail grid to CSV sometimes silently overwrites an earlier export. The file name is built from the type and pallet plus the month, day and minute glued together, with no hour and no separators. So different dates and times can produce the same name. Each export should get a distinct, readable timestamped file name so earlier exports are kept. Both export paths that write "Detalle_" files need the fix.

Right now both export routines that write the dgvPalletDetail clipboard content to disk build the name as path plus "\Detalle_" plus Tipo, a dash, Pallet, then dt.Month, dt.Day and dt.Minute each converted with ToString and concatenated. Those numbers are not zero-padded and there is no hour. That makes names ambiguous. January 15 at minute 3 and November 5 at minute 3 both become "1153". Even on the same day, an export at 9:05 and one at 14:05 collide. File.WriteAllText then replaces the older file without any warning, and the user loses it.

The fix is to format the timestamp with a fixed-width pattern, dt.ToString("yyyyMMddHHmmss"). With a four-digit year and two-digit month, day, hour, minute and second, different times no longer produce the same string. As a bonus, the names sort chronologically. I could pad each component by hand or insert separators, but one format string is shorter and less error-prone. I apply the identical expression in both places so the two exports stay consistent. Two exports of the same pallet within the same second can still collide. For a user-triggered button that seems acceptable. The Pallet value is directly followed by the digits, as before, so the boundary between pallet and timestamp stays unmarked. I leave that as it is.

A test should pin down that the generated name for a given dt is exactly the 14-digit form. It should also check that two timestamps that collided before, such as the January and November case, now yield different file names.